The MCP server handles best-score reports backwards. It throws them away while a round is running and accepts them between rounds. Scores should count only during a round, when btnResetAll is enabled. Separately, under Mono, Exit All leaves the server window open instead of closing it.

In the BestScore branch, the guard returns early whenever frmServer.btnResetAll.Enabled is true, and the comment describes that as intended. Since btnResetAll is enabled while a round runs, this drops exactly the scores the teacher wants and lets stale ones in between rounds. I am inverting the condition so that scores are read only when the button is enabled, and rewriting the comment to match. The two Int16 values still have to be read in the client's order, and that part stays unchanged.

The exit routine ends with Server.Shutdown and then frmServer.Close. Mono probably ignores Close on a disabled form, and the form seems to be disabled at that point, so I set frmServer.Enabled to True just before closing. I chose this over restructuring the shutdown. The new test harness clicks btnExit after every test that leaves the form undisposed and relies on the port being freed, so a test should pin down both fixes: a BestScore that arrives mid-round is recorded, one that arrives outside a round is ignored, and the form ends up disposed.